The actor script is harder to read than it should be. The death handler calls the dying entity `obj`. Each attack case passes an unexplained bare number to `playAttackAnim`: 0, 1, 2, 10 and 20. The move-end log builds a throwaway string first. Anyone changing attack animations has to guess which number belongs to which attack, and could easily pick the wrong one. I want the names and attack values to say what they mean, matching the naming cleanup happening across the UI and projectile scripts. Gameplay must not change: same animations, same game-over on player death, same log output.

Today `handleDeath(BaseEntity obj, Action onHandleComplete)` plays the die sound and logs. It sets up the die animation or its callback, then compares `obj` to `Game.Instance.Player.HumanEntity` to trigger `GameOver(DiedInCombat)`. `obj` says nothing about what it holds, so I'll rename it `entity`. The name is local to the method, and the subscription is `this.Entity.OnEntityDeath += handleDeath`, so the delegate binding doesn't care about parameter names. In the move loop, when `m_pathQueue` empties, the code builds a `message` string and logs it on the next line. Inlining it into the `ULog.Log` call keeps the text and arguments identical and removes a variable that is used once.

The real readability problem is in the attack switch. Each `AnimationType` case rotates toward the target and calls `playAttackAnim` with a literal: 0 for unarmed, 1 for one-handed swing, 2 for two-handed swing, 10 for rifle and 20 for bow. The gaps between those numbers suggest they are codes the animator controller expects, and nothing in the code ties them to the case they sit in. I could add a comment per call or introduce named constants. But the switch already cases on `AnimationType`, so passing `(int)AnimationType.X` ties the value to the enum the case is named after. It also leaves a single source of truth instead of a second table that can drift.

That approach only preserves behaviour if the enum's underlying values really are 0, 1, 2, 10 and 20 for AttackUnarmed, Attack1HSwing, Attack2HSwing, AttackShootRifle and AttackShootBow. I still need to look at the `AnimationType` declaration. If those members rely on implicit numbering, I should give them explicit values, so that reordering the enum later can't silently change which animator state plays. I also need to check whether `playAttackAnim` or the animator compares against these codes anywhere else, because those places would need the same treatment.

The sibling UI and projectile scripts are getting the same kind of renames (`arg1` to `characteristics`, `a` to `kv`/`resistance`, `distToTarget` to `distFromOrigin`), so this fits one consistent pass. A useful test would drive each attack `AnimationType` through this switch and assert that the integer reaching `playAttackAnim` is 0, 1, 2, 10 and 20 respectively. That pins the animator contract against any future enum edits. A second test should confirm that a death event for the player's `HumanEntity` still triggers game-over, while any other entity does not.